Using the core stops time, but the in-game clock keeps running while enemies are frozen. The day's time should stay put for the whole freeze and start moving again once the freeze ends, on levels where the planet has time. Without this, a time stop quietly eats into the day's deadline and is not a real time stop.

The core freezes enemies for thirty seconds. During that window crawler.Steps stays flat, the crawler's BoxCollider is off, and GearEffects.FrozenCount counts it. After the real-time end passes, NagroPlugin.Instance.Frozen goes false and everything resumes. Nothing in the freeze appears to touch the day clock, so HostWorld.Clock.normalizedTimeOfDay probably keeps moving through the stop. The fix belongs in the freeze path, wherever Frozen is set and cleared. The clock should hold its value while Frozen is true. I would rather hold it than rewind it afterwards, so that nothing reads a drifting value mid-freeze. The clock's time-advance code still needs a look, to see whether it only ticks when the current level has planetHasTime.

That planetHasTime question shapes the test. It has to give HostWorld.Round.currentLevel a SelectableLevel with planetHasTime set, or the clock might never move and the check would pass for nothing. The test should record normalizedTimeOfDay right after the freeze starts. It then checks the value is unchanged after five seconds, and that it has grown once the freeze ends. That second check pins down that the clock is released, not left stuck.